The "Transférer le patient" drawer offers only the placeholder "Choisir un praticien" in the "Praticien destinataire" dropdown. No practitioner or room can be picked, so a patient cannot actually be transferred from the day list. The dropdown should list real destinations for the entry being transferred.

In Transfer(DayRow entry), the staff ComboBox is built from a one-element array: the empty-value pair labelled "Choisir un praticien". That placeholder is the only option. Whatever the confirm delegate does with the selected value, it can only ever receive "". The fix is to keep the placeholder first and concatenate a sequence of real options, computed per entry by a helper, RoomTransferOptions(entry). I use a helper rather than a fixed list because the valid targets probably depend on the entry, for example excluding the room or practitioner the patient is already with.

The helper has to return pairs of the same type that Pair produces, so Concat type-checks and Select accepts the sequence. I also need to check that the confirm handler still treats "" as "nothing chosen". A test should cover three things: the placeholder stays first with an empty value, the entry's transfer targets appear after it, and the current location is probably excluded.